The commands that build closed six-vertex polylines fail before anything is drawn. Each vertex is added to a brand-new, empty polyline at an arbitrary position number such as 185 or 49. The polyline cannot accept a vertex at a position beyond its current length, so the command probably stops with an invalid-index error. Even if it did not, the outline would not follow the order the points are written in. Each polyline should be built with its points in the listed order, so that closing it joins the last point back to the first and later steps such as scaling act on the intended shape.

In both construction blocks, a new `Polyline` is created and `SetDatabaseDefaults` is called. Then `AddVertexAt` is called six times with index values that look random: 185, 14, 69, 131, 6, 176 in the first block and 49, 145, 20, 8, 80, 174 in the second. `AddVertexAt` inserts before the given index, so the index has to be within the range of vertices that already exist. On an empty polyline only 0 is valid. The first call is therefore already out of range and probably throws. That is why these commands never reach `Closed = true` or the scaling that comes after.

The index is the only thing wrong. The points, bulges and widths passed with each vertex can stay as they are for this fix. I want the vertices in the order they are written, so the indices become 0 through 5. I considered inserting everything at 0 or at a single fixed position, but inserting at 0 each time would reverse the outline. That would also move the closing segment that the comment describes, the one from the last vertex back to the first, to a different pair of points. Counting up one at a time keeps the written order and keeps the closing segment between the listed first and last points. Reading `NumberOfVertices` for each call would also work, but it only hides a plain sequence of constants.

The same pattern appears in several sibling commands elsewhere in the project. They each build a six-vertex closed polyline, and they all need the same 0–5 renumbering. One of them also calls `SetBulgeAt(104, ...)` on a six-vertex polyline. That index is out of range for the same reason and has to refer to a real vertex; 1 is the target there. It would be worth searching the rest of the project for other `AddVertexAt`, `SetBulgeAt` or similar index-based calls that use literal indices. Any literal index would need checking against the number of vertices that exist at that point.

A test should run each affected command against a drawing and check three things. First, no exception is raised. Second, the resulting entity has `NumberOfVertices` equal to 6. Third, `GetPoint2dAt(i)` returns the listed points in their written order for i from 0 to 5, before any transformation is applied. For the scaled cases, the test should also check that the distance of each vertex from the base point is multiplied by the scale factor. That only makes sense once the vertex order is reliable.